Title sprites on machine buttons keep climbing in draw depth. Every state update bumps the sprite's depth by one again, so after many updates it drifts upward and can end up drawn over other UI. The depth should sit exactly one above its original value, however many updates occur.

Right now onUpdate calls loadTexture(machineName) on every update. When the atlas holds an "_title" sprite for unlockedGame, it sets spriteName and then sets machineSprite.depth to its current depth plus one. Because that runs on every update and reads the value it wrote last time, the increment compounds. The existing comment even says the depth rises by one each time. The intent is probably only to lift the title sprite one layer above its normal depth.

I'll record the sprite's depth the first time this branch runs, in a nullable int field named baseDepth, and always assign baseDepth + 1. Using a nullable tells "not captured yet" apart from a real depth of 0. I could try to undo the bump on the non-title path, but that relies on the order of state changes, so keeping a fixed base is simpler. One thing still needs a look: if something else changes the depth later, the cached base goes stale. I'll also reword the comment. A test should call onUpdate repeatedly and check that the depth stays at the initial value plus one.